The updater's test class covers only the happy path: setups run silently, a missing setup is skipped, and the application starts. The other behaviours users depend on have no tests. These are retrying a failed silent setup interactively or deleting it, stopping the update when the application is still running and the user cancels, reporting bad command-line usage and exiting with code 1, and showing a debug log when Shift is held at start, then waiting for the Exit button. Add tests for all of these so regressions get caught.

The test class already has the basic machinery. It builds a temp folder with a generated setup script, collects the text of every prompt the form shows into iPrompts, and answers those prompts in order through RunForm. It reads log files with Lines. The only test runs MainForm with arguments that succeed and checks that setup.log gets the silent "/S /D=<folder>" line and that app.log says "started". None of the failure or interactive paths are tested, and those branches are where mistakes are most likely.

For a failed setup I can use the script body itself. A script that fails only when its first argument is "/S" makes the silent run fail and lets an interactive rerun pass. Answering Yes should produce one prompt with the setup-failure text, two lines in setup.log (the silent one, then an empty one from the run without arguments), and a started application. A second pass with "exit 1" and a No answer should delete the setup file, and since app.log is deleted between the passes, the empty Lines("app.log") should pin that the application is not started. The prompt text appears in both passes, so I keep it in one constant.

To test the running-application path I hold the named mutex the form checks, "Global\\" plus the second argument, from a separate thread. A mutex has thread affinity, so acquiring and releasing have to happen on the same thread. I use one event to signal that the mutex is held and another to tell the thread to let go. Cancel should give the single "Application is running" prompt and touch neither log. The release goes in a finally block so a failed assertion cannot leave the thread stuck.

Bad usage fails before the form exists and presumably exits the process. I can't run it in-process, so I start cupd.exe under mono with a missing third path, and then with only one argument. I find the "bad usage" window with xdotool, limited by timeout, press Return, and assert exit code 1. A hanging updater would otherwise block the test run, so the wait is bounded.

The Shift case is awkward because the form reads Control.ModifierKeys when it is constructed. I show a throwaway window and move the mouse over it. I press Shift through xdotool, pump events until WinForms sees the key, capped at five seconds, then build the form and release the key. Finding the ListBox and the "Exit updater" button means walking nested controls, so I need a small recursive helper. RunForm gets a per-tick callback that clicks Exit once the "waiting for the user to press Exit button" line appears. It probably already accepts such a callback, but that needs a check.

In that last test the assertions cover the click having happened and the log containing the "file does not exists, skipping" entry for the missing setup. They also cover one empty setup.log line and a started application. The empty line is unexpected, because the silent run would write "/S /D=…". I should check whether the debug path runs setups with no arguments or whether the log is read differently there, instead of just trusting that the assertion holds. I need System.Threading for the mutex and events. No production code has to change.